After downloading waypoints from the vehicle, the mission is always marked as clean, even when the download fails or stops partway. The mission should be considered in sync only when the whole download succeeds. Otherwise it should stay dirty, so users are not misled into thinking it matches the vehicle.

Right now the background task calls Mission.DownloadWPS(MainProgressBar) and discards its result. It hides the progress bar and then sets Mission.IsDirty = false without condition. I infer that DownloadWPS returns a bool for whether the full waypoint list arrived. I should confirm that true means complete success and that a partial transfer returns false rather than throwing. If it throws, the existing catch already skips the IsDirty assignment, so that path leaves the flag as it was.

The fix is small. I capture the return value as status and set IsDirty = !status. A failed or partial download then leaves the mission flagged dirty, while a complete one clears the flag. I could wrap the assignment in an if, but that would leave a stale false in place after a failure. Assigning from the result reflects this download's outcome directly. A test should check that IsDirty ends up false when DownloadWPS reports success and true when it reports failure.